The private field in the Op class that remembers the last portrait texture is called `OldString`. The name does not say what it holds, and its PascalCase breaks the camelCase style of the other private fields. Give it a name that states its purpose, with no change in behaviour.

In the step-handling code of Op, the field `OldString` holds the texture name from the previous step. It is compared with the incoming `texture`, and if they differ, `plotTexture` is cleared through `UIManager.SetUITexture` with an empty name. The field is then set to the current texture, so the old portrait goes away only when the speaker changes. The name hides this role, and its capitalisation is out of line with `plotTexture` and the other private members. I am renaming it to `oldTexture`, which matches the value it is compared against.

The field is private, so its only uses are inside this class: the declaration, the inequality check and the assignment. All three must change together or the build fails. Its empty-string initial value and the comparison logic stay exactly as they are. No new test is needed beyond confirming the class still compiles. It is probably worth a quick look that nothing in the project reaches the field by name, for example through reflection or serialization.